When I pick a firmware file or an EDID folder and the load fails, the text box keeps showing the previous selection. That previous path may no longer match what the view model actually holds. The displayed path should be cleared whenever a chosen file or folder fails to load, so the screen never suggests a valid selection that isn't there.

Today both OpenFWFile_Click and OpenEDIDFiles_Click fold the load call into the same condition as the dialog result. FWFileText and EDIDFilesText are set only when the dialog returns true and the load succeeds. A failed load skips the assignment, so the old path stays in the box. Meanwhile OpenFWFile or OpenEDIDFiles has probably already dropped or partly replaced its internal state. CheckReadyToUpdate then runs against text that no longer describes reality.

I'll separate the two conditions. Cancelling the dialog should still leave everything alone. A confirmed selection always writes the text: the path on success, an empty string on failure. For EDID I compute GetDirectoryName once and reuse it. CheckReadyToUpdate still runs in every case. What it checks, whether the text fields or the view model's own loaded state, still needs a look. A test should cover three cases: a failed load after an earlier good one clears the field, a cancel keeps it, and a success shows the chosen path.